The client no longer builds against PDFsharp 6 now that the AztPDF library is gone. The PDF check still reads the owner-permission flag, which PDFsharp 6 no longer exposes. It should build again and still report encrypted PDFs as 加密 and all others as 正常.

Today the verification opens the file read-only with PdfReader and returns 加密 when SecuritySettings.HasOwnerPermissions is false. PDFsharp 6 hides that getter, so the check has to be expressed another way. The file is opened without a password, so the only document that comes back without owner permissions is an encrypted one. SecuritySettings.IsEncrypted therefore gives the same answer without needing a password-based workaround, and I'll say that in the comment. Signatures still play no part: anything that opens unencrypted is 正常. The using for AztPDF goes too, since that library is being dropped; I still need to check that nothing else in the file uses it.

The file imports both System.Data and Bigdesk8.Data. A bare DataRelation is probably ambiguous between System.Data's class and Bigdesk8's relation type, so I'll alias it to Bigdesk8.Data.DataRelation. Another data-layer file names it fully qualified instead, and the new forms and tests use the same alias. A test should pin down that an encrypted PDF gives 加密 and a plain one gives 正常.